The button layout numbers in the movement controls and the main menu are written as integer fractions such as 108/100f and 137/10f. The mixed divisors are easy to misread: one comment even has to warn that the down button divides by 10, not 100. The maintainer wants each button's rectangle written as the plain decimal value it stands for. That makes positions readable at a glance and keeps every button exactly where it is now.

Each arrow handler in GUIMovementControls builds a Rect from fractions and then calls TranslateCenterRes on it. Most parts divide by 100f. The down and up buttons use 137/10f and 45/10f for x, which is why a comment explains that the down button sits near the left. MainMenu has the same pattern, with values like 2/1f and 22/10f. Every one of these is a float division of a literal, so each equals a simple decimal: 1.08, 1.1, 8.2, 6.24, 1.3, 13.7, 4.5, 2.2, 1.4. I'll write the decimals directly, and plain integers where the value is whole, like 2 and 5 in MainMenu. The Rect values stay the same, so what TranslateCenterRes receives is unchanged.

I'm keeping the TranslateCenterRes calls and the touch-zone logic that stretches rect.height to Screen.height. Pulling the numbers into named constants would be another option, but that is more than a readability fix needs. The down-arrow comment goes stale once there is no "divides by 10" left to warn about. I'll replace it with a note that, like the up button, it sits near the left. To check the result, the rectangles TranslateCenterRes returns for each arrow and each menu button should match the old ones at a couple of screen resolutions.